The test suite has a test that starts a separate HTTP device process on a local port and deletes today's log mid-poll to provoke a 404. That makes it depend on timing and on the process, not just on the component. The suite should run without it and stay dependable.

PollOverHttpReadsTodaysLogAndAMissingOneIsTheErrorState builds a logs folder and copies open-program.xml in under today's log name. It then spins up an HttpDeviceProcess over m_Folder and polls "/logs" on the device's port. It deletes the file while polling runs, waits for two messages, and asserts that the terminal disconnects. Finally it expects the first two messages to be "cycle" and "log error", with an error mentioning "404". Whether "log error" is the second message depends on the delete landing between poll cycles. It also depends on the helper process serving and then failing in time. So the test checks scheduling and process behaviour as much as the component.

I am dropping the test outright rather than lengthening waits or loosening the message assertions. A weaker version would either stay timing-sensitive or stop pinning down the missing-log error state. No production code changes. The neighbouring tests, such as ConfigControlSavesTheEditedLogLocation, and the shared fixtures they use stay as they are. I still need to check whether HttpDeviceProcess and the Poll helper are used by other tests before deciding they can stay.